Several view-model test classes still walk the full happy path of a user journey that a job-level test now also covers. For previous-invoice details, one test selects a line group, presses Credit, checks the credit business-rule request and the navigation to the credit page with its parameters. Pinning the same flow in two places doubles upkeep and lets the two drift apart. The view-model tests should keep only the branches the journey test does not take, such as selection rules and when Credit is enabled, and drop what duplicates it.

Right now the previous-invoice details test class wires a "GetBusinessRule" entry into the API fake. That entry records each call's arguments in `_ruleRequests` and returns a `RemainingAmountCredit` of "140". The only consumer is `CreditAsksTheCreditRulesOfTheSelectedLinesAndOpensTheCreditPageWithThem`. It selects group 10, runs `CreditCommand`, and then asserts several things: the request's leading ids and the "credit" marker, the line ids 1 and 2, the 140 remaining amount on the metadata service, and the navigation to `PreviousInvoicesCreditViewModel`. It also checks the `creditRequest` contents and the "hasRemainingLineItemsToCredit " flag, including its trailing space.

That is the end-to-end credit journey. The same pruning is happening in the expense, parking and amend-agreement test classes. There the happy paths move to job tests, and the classes keep only the branches a job test does not take. I expect the credit path to be pinned by its job test the same way. I still need to confirm that test asserts the rule request arguments, the remaining amount and the navigation parameters before I delete this one, so nothing drops out of coverage.

I'll remove the test outright rather than thin it down to a smaller navigation check, because any slice of it would still duplicate the journey. Once it's gone, the "GetBusinessRule" fake entry and the `_ruleRequests` field have no readers, so they go too. That leaves the fake serving only "GetLineItems". I need to check that no remaining test in the class triggers `CreditCommand` all the way to the rule call. If one did, a missing fake entry would fail it. From what I can see, the neighbouring test asserts that line 3 and group 20 stay unselected and that Credit cannot execute.

What stays should cover the non-journey rules: selecting lines and groups, deselection, and `CreditCommand.CanExecute` turning off when nothing is selected. After the removal I'll check the `using` directives in case something like `System.Linq` is now only used elsewhere. Then I'll run the class to make sure the leaner fake setup still builds and passes.